When a player dies while holding the Fire4 button (release means "abandon ship"), the pilot is not cleaned up properly. Letting go of the button during or after teardown can still fire the abandon action, and a pilot-control object is left behind with no ship. The test scenario is Ann holding R while taking lethal damage: a short while later there should be no pilot controls left in the scene. Teardown of a player's input has to be quiet, so that no handler runs once the player's controls are being disposed.

The teardown method builds the action-map name from `playerLogic.playerIndex`. It calls `DeactivateInput` and then chooses the gamepad or keyboard variant of each action from `currentControlScheme`. After that it calls `Dispose()` on the Fire1–Fire5 and ChangeWeapon actions. Only then does it unsubscribe `OnFire1Performed`, `OnFire1Canceled` and the other handlers. The comment claims no callback can arrive during disposal, but the handlers are still attached while each action is disposed.

My guess is that disposing an action that is still held (Fire4 in the test) drives it through its cancel path. If so, `OnFire4Canceled` runs, and since releasing Fire4 abandons the ship, the dying player spawns or keeps a `PilotControlLogic` with nobody controlling it. The later `-=` calls come too late to stop that. Also, calling `FindAction(...)` and then removing handlers from an action already disposed is dubious in itself.

The fix is ordering. First deactivate input, then remove every performed/canceled handler, and only after that dispose the actions, the map-level `playerControls.Disable()` and `playerControls.Dispose()`. I will update the comment so it says why, naming the held-Fire4 release. Another option would be a "dying" guard flag checked inside `OnFire4Canceled`. That spreads state into the handler and only covers one action, so it is worse. Unsubscribing before disposal covers all six actions at once. The string selection for the action names and the `DeactivateInput` call stay as they are.

Edge cases. ChangeWeapon has the same handler on both performed and canceled, and both must be removed before disposal. The gamepad and keyboard schemes pick different action names, so unsubscribing only affects the scheme that is currently active. I assume that matches how the handlers were subscribed, but the subscription code still needs a look. I also still need to check whether `playerControls.Disable()` fires cancels on other actions in the map that have handlers attached elsewhere. The test should hold Key.R for Ann and then apply lethal `TakeDamage(1000)`. It should check that both scores read "0", wait about half a second so any delayed callback would land, and assert that `All<PilotControlLogic>()` is empty.